Once the astrotech swallow red-point state is recomputed at full level, the astrotech level-up red point can stay lit when it shouldn't. The level check can also crash when a data entry has no max-level requirement table. Both should behave correctly.

In the branch that handles the full-level case, the code computes CheckEnoughAstrotechSwallowConsume and sets the AstrotechSwallow red point from it. Nothing touches AstrotechLevelUP there, so a level-up indicator set earlier probably stays on even though levelling up no longer applies. I'll explicitly set AstrotechLevelUP to false in that branch, using the same ChangeRedPointState call with the same trailing true argument, so the two points stay consistent. I'm not going to rework the level-up evaluation itself, since that path presumably handles the non-full case.

Separately, the loop over AstrotechInfo.dicDoorInfo calls iData.m_dicNeedMaxLevel.ContainsKey without checking for null. Config rows without door requirements probably leave that dictionary null, which throws. A null guard in the same condition treats "no table" like "key absent", and leaves the comparison against nLevel unchanged. Tests should cover a data entry with a null m_dicNeedMaxLevel, and check that at full level the level-up red point is cleared.